The economy tests have no way to exercise a storage crate the way a player meets one. A test needs to place a crate from the build menu, have it built without waiting for colonists, open its window with a click, tick resources in its allowed-items window and choose its priority. The test helpers cannot build anything today. A click on the world also returns before any window it opens has started, so the next step can read a window that is not there yet. This matters for the job that checks a new crate takes no items until some are allowed.

The helpers already get a new game through its intro, move the facility camera, click on world points and entities, and drive the research and debug windows. ClickWorld sets the mouse's world position and sends a left down and up, then returns at once. When that click opens an entity window, the window has not had a frame to start, so a test that reads the window's text right after ClickEntity can fail for the wrong reason. I want ClickWorld to run one frame with GameHost.Frames(1) after the mouse up. Every caller gets this for free, and no caller should have to wait by itself.

Building takes three new helpers. EnableAutoBuild goes through WithDebugWindow and clicks the toggle at index 4 of the first debug section, so a placed structure is built at once and the test needs no colonist. Build clicks the category button, waits for the item list, clicks the chosen item, clicks the cell and then sends a right click to leave build mode. Placing through the menu is closer to what a player does than spawning the entity by code, which is the point of these tests. FreeCellNear orders the facility's cells by distance to an entity and returns the first one that is walkable, explored and empty in both the structure and item layers. All eight of its neighbours must also exist and be walkable, so a 1x1 object fits and blocks no way. A skip count lets a later test take the second or a further cell. If no cell fits, it fails the test with the entity's name instead of returning null quietly, and the ordering by distance and the neighbour check need System.Linq.

The menu indexes passed to Build (category 8, item 2 for the crate) and the debug toggle index are fixed positions. If the menus change, the tests must be updated. The new test should pin down that the crate is built on the chosen cell and allows no steel. It should also check that the hover icon and the warning text show, that ticking the first group and applying closes the filter and allows the resources but not meals, and that choosing option 2 in the dropdown sets the priority to HIGH.